In the portal selection screen, the button bound to the lorlabex_com resource is held in a local variable named `ch`, as if it meant the Swiss portal. The name should match the .com portal it opens, so readers aren't misled when maintaining the redirects.

The activity sets the portalAuswahl layout and looks up one button per portal. The other locals mirror their resource IDs: `de` for lorlabex_de, `at` for lorlabex_at, `fr` for elrenix_fr, `it` for sysavik_it. The button for lorlabex_com is the exception and is called `ch`, which suggests Switzerland. Its Click handler builds an Intent to MainActivity for the .com portal. The wrong name is probably a leftover, and it makes the redirect block hard to check against the buttons.

I'm renaming the local to `com`, in both the FindViewById call and the Click subscription, so it follows the same pattern as the others. Behaviour stays the same: same resource ID, same handler body, same target activity. The variable is local to this method, so nothing outside it depends on the name. I will check the rest of the method for any other use of `ch`, though the declaration and the handler are probably the only ones. No test is needed beyond confirming that the .com button still opens MainActivity with the .com portal.